The daily-quests refund test makes its steak by calling ProductsManager directly and hands that object to the give-out helper. A real player never gets a product that way, so the test skips how players actually pick things up. The test should get the steak the way a player does, then check that the refund flow still runs and leaves the player's cash unchanged.

Right now the refund check calls TemporalSingleton<ProductsManager>.Me.CreateProduct(908, Player.Me.MainSpawnPoint, false) and passes the resulting ProductPart to CareerTests.GiveOut through a lambda. That bypasses the crate and click path, so the test depends on ProductsManager internals and the LanleTix import. CareerTests already has Crate, which places a product crate at a position, and Take, which clicks the crate and returns Player.Me.ActivePart. Both are private, so I make them internal and reuse them rather than write a second crate helper here. I place crate 908 at (0, 0, 1.5), take from it, and have the GiveOut lambda return Player.Me.ActivePart. The LanleTix using then has no remaining use and goes.

One risk is that the crate position has to be clickable and clear of the stand the quest uses. I should check that 1.5 on z does not collide with anything already placed. The test must still show that refundNeeded is true, that clicking Refund leaves cash equal to the value recorded before, and that the final window closes.